The MS status display shows wrong readback values on PCs set to a regional format that uses a comma as the decimal separator, such as German or French. The instrument reports readbacks with a dot as the decimal point. Under those settings, cone, capillary, probe and source temperatures, gas flows, corona, nanoflow pressure and analyser vacuum come out badly scaled, or the poll fails partway through. Every readback on this display should be read correctly whatever the Windows regional settings are, so the display can be trusted on any machine.

On each poll this code branches on `ionMode`: ESI, APcI, APPI, ESCi, APPI+/APcI and NanoFlow. Each branch pulls readback elements out of `msRoot`, such as `SAMPLE_CONE_VOLTAGE_RB`, `CAPILLARY_VOLTAGE_RB`, `PROBE_TEMPERATURE_RB`, the ES/APPI/APCI cone variants and `NANOFLOW_GAS_PRESSURE_RB`. After the branches, it reads the common ones: analyser vacuum, source and desolvation temperature, desolvation and cone gas flow, extraction cone, and corona current or voltage, chosen by `str5`. Every value goes through `Convert.ToDouble(InnerText)` and then into `string.Format` with a pattern like `{0:0}`, `{0:0.00}`, `{0:0.0}` or `{0:0.00E+00}`.

The single-argument `Convert.ToDouble` parses with the current thread culture. The readback text is machine-generated XML and probably always uses a dot as the decimal point. The comments in the code assume this, for example "3.456 shows as 3.46" and "0.0000123 shows as 1.23E-05". On a comma-decimal culture the dot is taken as a group separator or rejected. So a capillary of "3.456" can become thousands of volts, and an exponent value like the analyser vacuum can be misread or throw. The comment before the common readbacks says a missing element stops the poll there. A FormatException from any of these parses probably cuts the update short in the same way, which leaves later labels stale.

The fix is to parse every readback with the invariant number format by passing `NumberFormatInfo.InvariantInfo` to each `Convert.ToDouble` call. I'm choosing this over forcing the thread culture to invariant. The outer `string.Format` calls and the `Resources.GetString` lookups depend on culture too, and the operator should still see numbers in their own regional style and localized unit strings. Keeping the culture-aware formatting on the output side, and making only the input side fixed, does exactly that. A shared parse helper would cut the repetition, but the edit stays local and uniform if I add the provider argument inline at every call site in these branches and the common block, including both corona paths.

Edge cases: negative values such as cone or capillary voltages in negative modes should parse fine, because the invariant format uses the ordinary minus sign. Scientific notation like "1.23E-05" parses under the invariant format with the default float styles `Convert.ToDouble` uses. Integer-looking temperatures and flows are unaffected. Missing elements still throw when `InnerText` is read on a null node, and empty or non-numeric text still throws. That behaviour stays as it is. This change only stops valid dot-decimal text from being misread.

I should also look through the rest of the file and the project for other parsing of the same XML, such as health status or other displays. Any `Convert.ToDouble`, `double.Parse` or `float.Parse` there without a provider probably has the same fault and should be checked. The display side needs nothing more: the formatted output will follow the user's culture, as it does now.

A test should set the current culture to a comma-decimal one such as de-DE and feed an `msRoot` with values like "3.456", "0.0000123", "1.25" and a negative cone voltage. It should then check that the labels show the correctly scaled numbers, formatted in that culture: capillary near 3.46 with a comma, analyser as 1,23E-05. It should also check that all common readbacks are filled in, proving the poll ran to the end. The same inputs under en-US should give unchanged results. A case for each ion-mode branch would catch any call site left without the invariant provider.